The layout-loading and template-applying flags on EditBase are called `_dyb` and `_dyc`. Those names say nothing about what they track, so anyone reading the field-editor code has to look up the comment to follow the logic. Give them names that describe what they mean, with no change in behavior.

EditBase has two internal bool fields. A comment explains that the field classes read them while the control loads its layout (`_dyb`) or applies a template (`_dyc`), and that the derived controls set them. Within this class, `_dyb` backs `IsUpdatingLayout` and is part of `CanAdjustValue`, which returns true only when neither `IsInitializingValue` nor `_dyb` is set. DateFieldsEditor reads both flags through `UiScope` in `ApplyOutOfRangeAction`, and returns early when the layout flag is false and the template flag is true. I rename them `_isLoadingLayout` and `_isApplyingTemplate`, which matches the comment's wording.

I keep the fields internal instead of wrapping them in properties. Other classes read them, and the derived controls set them, so a rename keeps the change small. The comment has to be updated to the new names. Every other reference also has to change: the DateFieldsEditor check, and probably the assignments in the derived controls, which I still need to search for. The early-return condition in `ApplyOutOfRangeAction` and the result of `CanAdjustValue` must stay exactly as they are. A successful build, plus the existing tests for out-of-range handling and value adjustment, should confirm that nothing changed.